The column-settings save code carries casts that add nothing, as other grid-handling code does. They make the lines harder to read and review. I want that noise gone while the saved width, sort order and visibility values stay exactly as they are today.

When the loop builds the parameter list for each grid row, it sets @width, if set contains "@width", from gridCol[i, 3], falling back to DBNull.Value through a null-coalescing operator. The fallback carries an explicit (object) cast. The grid indexer, probably C1FlexGrid's, already returns object. So the coalescing expression is typed object with or without the cast, and DBNull converts to object implicitly. I can drop the cast, and the SQLiteParameter constructor receives the same value: the cell contents, or DBNull when the cell is null.

Other code is being cleaned of the same kind of redundant casts, such as the C1FlexGridBase and Control casts on flb. I'm keeping this edit in step with that cleanup rather than restructuring anything. The @isyc and @sortid parameters stay untouched. A test only needs to confirm that an empty width cell is still written as NULL and a filled one keeps its value.